The BLL components that translate data-layer results into `ComponentStatus` values are inconsistent. Different files use different member names for the same DAL `OperationStatus` outcomes, such as `Successfull`, `SuccessfulOperation`, `Exception` and `SqlFailure`. They also refer to the enum in different ways. This reporting component names it bare, through a static import of `GeneralDAL`, so a reader cannot tell at the switch which `OperationStatus` is meant. Every BLL switch should name the DAL status enum the same clear way and use the same four outcomes: successful, unhandled error, connection-string error and invalid argument. The mapping should read alike across the layer and point to one unambiguous source.

This component has many methods with the same shape. Each calls a method on `axDB`, such as `DeleteAllDataForOldReport`, one of the `InsertToTableReport_*` methods, or one of the `LoadReport*` methods. It then switches on the returned value and sets `axStatus` to the matching `BLL.LIB.GeneralBLL.ComponentStatus`. The case labels are written as plain `OperationStatus.OperationSuccessful`, `UnhandledError`, `ErrorInConnectionString` and `InvalidArgument`. They resolve only through `using static DALC.LIB.GeneralDAL;` at the top of the file. The BLL side of each mapping is already fully qualified, so the two halves of every case read differently.

Other BLL files are being brought onto the same four DAL member names. Some used `Successfull`, `Exception`, `ConnectionFailed` and `SqlFailure`. Others used `SuccessfulOperation`, `UnhandledException`, `InvalidConnectionString` and `InvalidInputValue`. Those files name the enum as `DALC.LIB.GeneralDAL.OperationStatus`, so their labels say plainly where the type lives. This file already uses the canonical member names, so nothing needs renaming here. What it lacks is a visible link between `OperationStatus` and `GeneralDAL`. With the enum being reworked, a bare `OperationStatus` that resolves only through a static import is easy to misread. If another `OperationStatus` is in scope, it may even be ambiguous. I have not checked whether such a type exists, and that still needs a look.

I will add `using DALC.LIB;` and write each label as `GeneralDAL.OperationStatus.X`. That ties every case to `GeneralDAL` without repeating the full `DALC.LIB` prefix on dozens of lines. Spelling out `DALC.LIB.GeneralDAL.OperationStatus` as the other files do would also work, but it is noisier in a file with this many switches. I am keeping `using static DALC.LIB.GeneralDAL;` because other `GeneralDAL` members are probably used elsewhere in the file. Dropping it belongs in a separate pass. Qualifying the labels is purely a naming change: each case keeps the member it had and maps to the same `ComponentStatus` value as before.

The switches have no `default` branch. Any `OperationStatus` member outside these four leaves `axStatus` at whatever it held before the switch. The comment above the first switch already says that a renamed or added member on either side is not caught here. The rename in the other files is exactly that situation. I will confirm the enum still defines exactly these four names after the rework, and that no other BLL file still uses one of the old names, since any leftover would fail to compile.

The same pattern needs checking in the rest of BLL. Every switch over the DAL status should use the canonical names and a qualified enum reference. Any other file that relies on the bare name through the static import should be handled the same way for consistency. The DAL methods that return these values are not part of this work, but their return type must remain `GeneralDAL.OperationStatus`.

A test should call each public method of this component with a stubbed or real DAL result for all four outcomes. It should assert that `OperationSuccessful`, `UnhandledError`, `ErrorInConnectionString` and `InvalidArgument` each come out as the same-named `ComponentStatus`. A simple check that the whole solution still compiles after the enum rework also matters, because that is what catches a stale member name.